The identity test for `AlterIdentity` on Sales only checks values that are generated automatically after a reseed. It should also check that inserting an explicit `OrderId` higher than the current identity moves later generated values past it. Without that, inserts after a manual key can collide.

Right now the test calls `AlterIdentity("Sales", "Total", 1, 1)` and asserts that it returns false. It then inserts two rows and expects `MAX(OrderId)` to be 110, which means the identity keeps counting from its earlier setting. Last, it checks that the stored `Seed` is still 100. Nothing covers what happens when a caller supplies `OrderId` themselves. A missing check there is risky, because the next generated value could reuse a key.

I want to extend this existing test instead of writing a new one, since the table is already in a known state with 110 as the highest id. I will insert `OrderId` 500 explicitly, then insert a row without an id, and find that row by its `Total` of 4. The assertion is that it gets 510. That pins two things: the counter jumps past the explicit value, and it keeps the step size, which is probably 10 given the values so far. I will keep the `Seed` assertion after this, so it also shows that an explicit insert does not change the stored seed.